The test suites repeat the same small helpers. TweenTests and ControllerTests each define their own private vector-closeness assertion with the same body and the same 1e-3 tolerance. Several tests also build a log listener by hand, register it with Application.logMessageReceived, run something, unregister it, and then inspect what was collected. The copies can drift apart: in one place the listener only keeps warnings and errors, in another it keeps everything. The suites need one shared way to check that two vectors are close and one to capture what a run logs, so tests stay short and behave the same everywhere.

TweenTests has a private static `near` that asserts the magnitude of `expected - actual` is under 1e-3f and prints "expected != actual" when it fails. ControllerTests has a copy with the same body. In ExamRunTests, two tests each wire up an `Application.LogCallback` by hand. One keeps only messages whose type is not `LogType.Log`. The other keeps every message. Both unhook the listener only on the normal path, so an assertion that throws inside the run leaves the callback attached and can leak into later tests.

The test project already has a shared `Exam` class. It holds static conveniences such as `Click` and also acts as the disposable scene wrapper. That is the obvious home for these helpers, so I'm adding a static `Near(Vector3, Vector3)` with the same 1e-3f tolerance and message, plus `Errors(Action)`. `Errors` attaches a listener that skips plain `LogType.Log` messages, runs the action inside try/finally so the listener is always detached, and returns the collected texts. A base class for test fixtures would also remove the duplication, but these are plain xUnit classes with no shared setup, and `Exam` is already referenced by name everywhere. Static methods on it are the smallest step. `Near` uses `Xunit.Assert` fully qualified, so `Exam`'s file needs no new using for xUnit, only `System.Collections.Generic` for the list.

One behaviour shifts. `OpenDirectory_ReportsAMissingFolder` used to capture every log type, and through `Errors` it will only see warnings and errors. Its `errors.Single()` check on "No Directory: " still holds only if that message is logged as a warning or error, not a plain log, and I need to confirm that. In TweenTests the change is mechanical: every `near` call becomes `Exam.Near`, and the private helper goes. ControllerTests gets the same treatment. Its `MC_Event_ReportsAMissingController` test, which also builds a log listener by hand, should move to `Errors` too, with the same check on log level. After that, ExamRunTests no longer needs `System.Collections.Generic`.

The tolerance and failure message are unchanged, so the existing assertions keep their exact meaning. The rewritten tests pin that down on their own. No new test targets the helpers directly. What matters is that the Tween, Controller and ExamRun suites still pass with identical expectations, and that an assertion failing inside an `Errors` action no longer leaves a stray listener behind.